The GameObject loader tracks the loaded prefab instead of the clones it hands out. Destroying everything for a path therefore destroys the prefab and leaves the clones alive. Destroying all for a path whose last clone was already destroyed also throws. Callers need their own clones destroyed, the prefab left intact, and repeated cleanup to be harmless.

Both the sync and async load paths call Object.Instantiate but put the source object (loadedGO, or go in the async callback) into the list stored in _pathToInstancesList. Meanwhile _instanceToPath is keyed by the clone. As a result, DestroyAllGameObjectsByPath iterates that list and destroys the prefab, and the clone the caller holds is never destroyed. The fix is to store the clone in both places. When a single instance is destroyed, _instanceToPath also keeps a stale entry for the destroyed object, so that entry should be removed alongside Object.Destroy.

The tail of DestroyAllGameObjectsByPath indexes _pathToHandle[path] directly. If the path was never loaded, or the last instance was already destroyed, this throws KeyNotFoundException. The latter case probably releases the handle and drops the entry in the single-destroy branch. I'll switch to TryGetValue and release only when a handle exists, which makes the call idempotent instead of forcing callers to track state. A test should load sync and destroy all, then load async, destroy that clone singly and destroy all again. It should assert that both clones are dead, the prefab survives, and the handle's loader data is gone.